The vehicle controller is hard to read and easy to break because many locals have names that say something other than what they hold. A ray-query trigger setting is called `hit`, a top speed is called `topMul`, an impact velocity is called `velForward`, a velocity is called `impulse`, and a spring term is called `levelDamping`. The m/s↔km/h factor of 3.6 is also written out by hand in more than one place. I want these names to describe their values and the unit conversion defined once, shared by the car and the boost system. Handling must stay exactly the same.

The controller works, but reading it means translating names in my head, and a few of them point the wrong way. In the ground sphere-cast, the constant `hit` is a `QueryTriggerInteraction`, not a hit. It sits right next to `hitInfo` and `hitNormal`, which are real hits, so it is easy to misread. In the drive code, `topMul` is the config top speed scaled by `TopSpeedMultiplier` and `_surface.topSpeed`. That is a speed, not a multiplier. `UpdateGearAndRpm` reuses the name `topMul` for a different value: `Mathf.Max(1f, config.TopSpeedMs)`, which has no surface scaling. The same name for two different quantities invites someone to "unify" them later.

The worst offenders are in air levelling and collision. In the air, `levelDamping` is `levelStiffness` squared and is used as the spring term. `rollDamp` is `2f * levelStiffness` and is used as the damping term on both roll and pitch. The comment next to them explains the critically damped pairing, but the names say the opposite. In the wall response, `velForward` holds either the body's velocity or the flipped `relativeVelocity` on enter. In both cases it is the impact velocity, not a forward velocity. `impulse` is assigned directly into `linearVelocity`, so it is a resulting velocity and not an impulse. I'm renaming these: `levelSpring`/`levelDamp`, `impactVelocity`, `bounced`, `queryTriggers`, and `surfaceTopSpeed` versus plain `topSpeed` in the gear code. The smaller ones get names too: `too` becomes `excessSlip`, `cyaw`/`counter` become `driftTurnAccel`/`driftYaw`, `gn` becomes `authority`, and `lowAccel` becomes `airGravity`. The comment that refers to `rollDamp` has to follow the rename.

For the unit factor, `SpeedKph` multiplies by `3.6f`, and the boost system's `TopSpeedBonusMs` multiplies by `(1f / 3.6f)`. Both are the same conversion in two spellings in two files. I'll put named constants on `VehicleConfig`, since both sides already reach it (`VehicleConfig` for the car, `_car.config` for the boost), and use them in both places. I could add a helper method instead, but a constant keeps the expressions nearly identical and costs nothing per frame.

The main risk is drifting behaviour by accident. The kph→m/s constant should be defined as `1f / 3.6f` rather than a rounded literal like 0.2778f, so the boost top-speed bonus stays bit-for-bit what it is today. In the drive and gear code I must keep the two top-speed values distinct. The acceleration curve's `speedT` must still divide by the surface-scaled value with its `Mathf.Max(1f, …)` floor. The gear fraction must still use the unscaled config top speed. In the air torque, the spring term keeps its `Mathf.Deg2Rad` factor and the 0.3 scale when the absolute value of `playerPitch` exceeds 0.05. The damping term stays on both roll rate and `(pitchTarget - pitchRate)`.

Nothing outside this file and the boost system should need edits. These are all locals or private expressions, and the public surface (`SpeedKph`, `TopSpeedBonusMs`) keeps its names and meaning. It's still worth a quick search for any other hand-written 3.6 in the vehicle code, such as HUD or audio, that could use the same constants. I'd do that as a separate pass rather than widening this one.

Since this is meant to change nothing, tests should pin current outputs. `SpeedKph` should equal `SpeedMs` times 3.6. `TopSpeedBonusMs` at full strength should equal the configured kph bonus divided by 3.6. At half of `config.TopSpeedMs` the gear should still come out as 4. A head-on wall contact with `frontal > 0.75` should produce the same retained velocity and bounce as before. A short fixed-step air sequence recording angular velocity would catch any swap between the spring and damping terms.